Counting events with a filter in EventDatabase is wasteful: it builds the full list of matching events only to take its length, which costs memory and time on large stores. It should produce the same count without building that list, and stay consistent under concurrent access.

Right now Count(EventFilter?) returns Query(filter).Count, so every matching record is read, collected into a list and then dropped. For a count I only need to walk the index range: flush pending writes, binary-search the lower bound for the start ticks and the upper bound for the end ticks, then read each record in that range and test filter.Matches. Missing StartDate or EndDate fall back to DateTime.MinValue and MaxValue. I keep honouring MaxResults by stopping once the count reaches it, because Query probably caps results the same way and the two should agree. The loop also guards i < _indexCache.Count so an upper bound at the end of the cache is harmless.

The walk has to hold _indexLock so the index cache is stable. ReadRecordAt currently takes _writeLock, which would mean taking a second lock inside the loop and risks lock-order trouble with writers. I'm switching it to _indexLock. Monitor is reentrant, so calling it while already holding _indexLock is fine. I still need to check that every other caller of ReadRecordAt and every writer to _dataStream coordinate on _indexLock. Tests should check that the count equals Query(filter).Count for date ranges, open-ended filters and MaxResults caps.